The Android custom renderers cast values to types they already have. The autocomplete renderer casts `AutoEditText` to `TextView` just to set text size and colour, and other renderers do the same with `Element`, `Control` and adapters. This noise makes the renderers harder to read and maintain. The casts should go, with no change in how anything looks or behaves.

In the autocomplete renderer, `Control.AutoEditText` is wrapped in `(… as TextView)` before setting `TextSize` and calling `SetTextColor`. It is an edit-text control, so it is probably already a `TextView` subclass and exposes both members directly. In that case the `as` cast always succeeds and adds nothing. Its only effect would be to turn a mismatch into a null reference instead of a compile error. I'll call `TextSize` and `SetTextColor` on `AutoEditText` directly. I'll leave the `(MyAutocomplete)Element` cast alone, because the comment above it relies on it throwing for the wrong element type. The padding and background-colour logic, including the white fallback when R is -1, stays untouched.

The same cleanup belongs in the sibling renderers. That covers the `(Drawable)` cast on `PaintDrawable`, the `WebView` cast on `Control`, and the repeated `Picker` casts on `Element`. It also covers the `MyEditor` cast, where `ed` already holds the element, and the `ICollection` and `ListViewAdapter` casts on the grid adapter. Each one compiles only if the static type already offers the member, so the build itself is the main check. A quick manual look should confirm that the autocomplete's font size and text colour are unchanged.